The service no longer builds against the updated Kvaser SDK. The SDK renamed many enum members: channel capabilities, protocol values, and CAN and LIN frame flags. Some capability values we used to report also appear to be gone. Channel-related code still uses the old names, so compilation fails. We want the service working on the new SDK with the same behaviour. CAN FD channels should still be detected for bus-speed queries and bit-rate setup. The capability list sent to clients should still use the existing proto values wherever the SDK still provides a matching capability.

This service reads `canChannel.CanChannelCapabilities` in three places. When building available bus speeds, and when applying bit rates, it checks whether the channel supports CAN FD, in either ISO or non-ISO form. If so, it goes down the FD path: it uses the clock frequency and separate arbitration-phase and data-phase bit rates. When filling in device channel info, it loops over every `CanChannelCapabilities` value except the "none" value. For each flag the channel has, it converts that flag to the proto `CanChannelCap` through a switch.

Every one of those references uses the old upper-case names such as `CAN_CHANNEL_CAP_CAN_FD` and `CAN_CHANNEL_CAP_NONE`. The new SDK uses PascalCase names instead: `CanFd`, `CanFdNoniso`, `None`, `BusStatistics`, `SingleShot` and `TxRequest`. That is why the build breaks. The CAN 2.0 capability now appears as `ExtendedCan`, and I will map that to `CanChannelCap.Can20` as before.

Several old members apparently have no counterpart in the new enum. These are report-errors, high-priority TX, dynamic TX buffer, self reception, and the whole family of RX/TX wait-reject variants. I should confirm this against the SDK. If so, their switch arms must go. The proto values `ReportErrors`, `HighPriorityTx`, `SelfReception` and the rest can stay defined, because clients may reference them. Nothing from this service will produce them any more, since the switch has no arm that returns them.

I considered keeping the old names through aliases or a shim enum on our side. I rejected that because the SDK is the source of truth for these flags. Mirroring a set of values the SDK no longer offers would suggest capabilities we cannot detect. A straight rename, plus dropping the arms with no source value, keeps the mapping honest and small. Other files need the same kind of update. `Protocols.Can`/`Lin`/`Can_FD` become `CAN`/`LIN`/`CAN_FD`. CAN frame flags become names like `Std`, `Ext`, `ErrorFrame`, `TxAck` and `FdFdf`. Some LIN error flags change too, including `BitError`.

I need to check some edge cases. Excluding `None` in the capability loop still matters: `HasFlag` on a zero value is always true, so leaving it in would report a bogus capability. Any new SDK value without an arm falls to `default` and then `break`. I need to check what the method does after the switch, so that unknown flags are skipped rather than reported wrongly. If the new enum defines combined or mask members, `HasFlag` would match them whenever all their component bits are set, and they would reach the switch. I should scan the enum for that. The mapping for `ExtendedCan` also deserves a second look. I am assuming it means the same as the old CAN 2.0 capability. If it only means extended identifiers, then reporting it as `Can20` would be slightly off.

For tests, first pin down that a channel with only `CanFd`, or only `CanFdNoniso`, gets the FD branch in both the bus-speed response and the bit-rate request. A channel with neither must take the classic path. Second, the capability list for a channel with a known mix of flags should contain exactly the expected `CanChannelCap` values, including `Can20` for `ExtendedCan`. It should contain nothing for `None` or for any unmapped flags.